The level editor code uses misleading local names. In the submit-level handler the dialog variable is a bare single letter. When the skin and texture combo boxes are filled, the loop variable is called "path", but it holds skin names and texture keys, not file paths. Readers can mistake these for filesystem paths. The names should describe what they hold, and behaviour must not change.

The submit handler saves the level with this.level.SaveToFile() and then builds a SubmitLevel dialog from this.level.filename. It keeps that dialog in a variable called f before calling ShowDialog. In the method that fills the editor combo boxes, two foreach loops both name their item "path". One walks Globals.Skins.skinnames and adds each entry to comboBoxSkin. The other walks Globals.Textures.Images.Keys and adds each key to comboBoxTexture after the "None" entry. Nothing in those loops treats the values as paths. They are names that the combo boxes show and later match against, such as level.Skinname. Calling them "path" invites someone to use them as file locations.

I rename the dialog to frmSubmitLevel, in line with the frm prefix convention for forms, and the two loop variables to skinName and textureName. Both loop variables live only inside their loops, so nothing outside depends on the old names. No other lines need to change. Since this is purely a rename, the existing editor behaviour is the check. The combo boxes should list the same items in the same order, and submitting should still open the dialog with the saved file.